When vehicles are being moved (the VoertuigenVerplaatsen scan type), the scan list treats the session like a placement. It folds the lines into one summary row per location with a summed amount, and tapping a row sends that location back through barcode checking. For moving vehicles that hides the individual vehicle lines the user needs to see and act on. Vehicle-move sessions should show and handle their lines normally. Every other scan type should keep its current location-summary behaviour. The list should also keep working with the inventory adapter's updated constructor.

Two places in this activity decide whether a scan type counts as "location based". One is the row-click handler near the comment about reopening a location through CheckBarcode. The other is the list-building code that produces one summary row per location with the summed Amount. Both use the same chain of ScanSoorten comparisons. That chain covers OnderdelenPlaatsen, VoertuigenPlaatsen, OnderdelenVerwijderen, VoertuigenVerplaatsen, the Artikelen and Locaties types, OrafVerwerken, and VoertuigenInventariseren when CurrentBarcodeSoorten is Locaties.

VoertuigenVerplaatsen is the member that does not belong. Because of it, a vehicle-move session gets collapsed into location rows, and a tap re-scans a location instead of acting on the tapped line. I take that term out of both conditions so vehicle moves fall through to the ordinary per-line path. I edit the term in place within the existing `||` chain and leave the chain's shape alone. As a result VoertuigenPlaatsen appears twice in each condition. That does no harm, since an OR with a repeated operand behaves the same, but it would be cleaner to trim later. Both conditions have to change together. If the list still summarised vehicle moves while the click handler treated them per line, or the other way round, tapping a summary row would do the wrong thing.

Separately, the InventarisatieAdapter constructor now names its boolean isLocatieActivity rather than canUpdate. This activity passes it as a named argument, so the call has to change or it will not compile. The value stays false, because this screen is not the location activity. Other callers of the adapter probably need the same rename, and that needs checking across the project.

A test should open a VoertuigenVerplaatsen session with several vehicles at one location. It should confirm that each line is listed on its own rather than as one summed row, and that tapping a line does not re-run the location barcode. It should also confirm that OnderdelenPlaatsen, VoertuigenPlaatsen and VoertuigenInventariseren with Locaties barcodes still produce summary rows that reopen the location when tapped. VoertuigenInventariseren with a different barcode kind should still be listed per line.